In the sell promotion wizard, deleting a line from one of the grids (discount, take/buy, extra point, trigger or last call) takes the row out of the grid, but the promotion itself is unaware of it. The deletion is not marked as a change, so closing the wizard does not ask whether to save, and the deleted line can remain in the saved promotion. A delete should count as an edit in the same way a committed row edit does: the promotion should reflect it at once, and closing should prompt to save.

Each of the five detail grids in the wizard (_dtgDiscount, _dtgTakeBuy, _dtgExtraPoint, _dtgTrigger, _dtgLastCall) has a btnDelete handler. The handler checks three things: a row is selected, _currModel.Confirmed is false, and the selection is not the NewItemPlaceholder. If all hold, it sets ItemsSource to a new List made from the old source minus the selected item. A comment says the grids are bound to a List copy instead of the model array, so the grid can add rows on its own. That copy is the cause of the bug. The delete edits only the copy, and the arrays on _currModel (SellPromoDiscountModel, SellPromoTakeBuyModel and the others) still hold the deleted line. Nothing calls _currModel.DataChanged either, so the model never learns it is dirty and closing does not ask to save.

The comment I am adding says a row commit already reaches the model and marks it changed. I have not re-read that handler while writing this, so I should check how it does it. The delete should copy whatever it does. In each handler, after the filter, I will write the new ItemsSource back to the matching model array with ToArray() and then call _currModel.DataChanged(). I read the new list from ItemsSource and do not filter the model array a second time. That way the model takes exactly what the grid shows, including rows added through the grid that may not have reached the array yet. I am also expanding the single-statement if into a block so all three steps stay behind the same guard.

I could instead bind the grids straight to an ObservableCollection, or sync the model array only at save time. Both would change how the add flow and the row commit already work, and the comment says the List copy is there on purpose. Writing back at delete time is the smallest change that matches the existing commit behaviour.

Edge cases. A confirmed promotion still cannot be deleted from, so DataChanged does not fire for it. The placeholder row is still rejected. If the selected row is the only one, the result is an empty array, which is what the model should hold. If the user deletes a row while it is still being edited, the filter works on reference equality against SelectedItem. I should check that the grid's pending edit does not later commit back into the model after the delete. Replacing ItemsSource during an edit may throw, but that risk exists today and this change does not add to it.

The trigger grid's handler sits at a different indentation from the others but follows the same pattern, so it gets the same fix. I still need to confirm that DataChanged is the hook the close prompt reads, and that assigning the array properties does not raise anything that rebinds the grids and resets the selection in a surprising way.

A test should open an unconfirmed promotion with two lines in a grid, delete one, and check that the matching model array holds one element and that the model reports a change, so the close prompt appears. It should also check that deleting on a confirmed promotion, or with the placeholder selected, leaves the array unchanged and does not raise the change. It should cover each of the five grids.